The test suite has no coverage for two pieces of runtime behaviour we rely on. The first is the scene's sound player. It should stop a single playing sound by the handle it returned or stop every instance of a clip by name, and it should fade a sound out over a given time instead of cutting it off. The second is the street SVG animator playing in reverse, along with cancelling a pending delayed invoke. Without tests, regressions in audio and animation go unnoticed until someone hears or sees them.

The only change is to the test class: I'm adding two facts to it and no production code changes. For sounds, I set up the scene manager through TestScene, advance frames, and take the SoundPlayer from LocalSceneManager.Instance. Each Play call, with or without a parent transform, should return its own id. Stopping one id must leave the other "Wave" instance playing. Stopping by name must end every instance, and IsSoundPlaying checks both of those. For the fade, Stop(bell, 0.5f) should keep "Bell" reporting as playing partway through the fade, at 0.25s. After a further 0.4s, 0.65s in total, it should report stopped. Checking from both sides of the 0.5s mark keeps the test from depending on exact frame timing.

For the animator, I build a StreetSVGAnimator with four frames at a frameRate of 4 and give it an SVGRenderer, since it probably needs one. I set direction to false and call Restart, then run 1.2 seconds. OnFrameChange should report 3, 2, 1, 0 in that order, OnComplete should fire exactly once, and isPlaying should then be false. That pins down that a reverse run starts at the last frame, ends on the first, and does not loop or fire completion twice.

In the same fact I check InvokeHelper. I schedule two delayed actions at 0.5s and cancel the second one through the handle Invoke returned. After 0.6s the counter must be 1. The cancelled action adds 10, so if it runs anyway the failure is obvious and can't be mistaken for the first call running twice.